In Command execute mode, `Import` and `Import2` throw `NullReferenceException` when `info2` is null, and `Import2` also throws when a script is null. CSV and XML data sources usually have no `info2`, and many imports have no where or order script. These calls should work in Command mode the way they do through COM, with a null value passed as an empty argument.

Two other problems need fixing. A failed buffer read after a successful `PdfOut` currently reports code 0 with a null buffer, and the error should be reported instead. Reading the logging settings from the registry also leaves the registry keys open.

In Command mode, `Import` and `Import2` do not call the engine. They append a `/d` option to `m_cmdArgs`, and each string argument except `image_folder` is quoted by calling `Replace("\"", "\"\"")` on it. Only `image_folder` goes through `EscapeArg`, which the comments describe as null-tolerant. So a null `info2`, `script_where` or `script_order` throws before anything is recorded. This is a problem because the COM path accepts these nulls, and callers importing CSV or XML naturally pass null for `info2`.

My fix is to route `info2` in both methods, and both scripts in `Import2`, through `EscapeArg` as well. The quoting around each argument stays as it is, so the layout of the command line does not change. I'm leaving `info1` and `option` on `Replace` on purpose. A null in those still looks like a caller mistake rather than a normal "no value" case, and keeping the scope narrow means no other argument changes behaviour. The comments above each format call should be updated to say exactly which arguments may be null.

The second issue is in the finally block of the method that runs `PdfOut` into a temporary file and reads it back into a buffer. The finally block assigns `nErrorCode` and `sErrorMessage` from `m_errorCode` and `m_errorMessage` unconditionally, so it overwrites whatever the catch recorded for a failed read. The comment there already admits that a failed read after a successful `PdfOut` ends with code 0 and a null buffer. I'll take `PdfOut`'s result only when `nErrorCode` is still 0, which keeps a read error when one was caught. The edge case to check is that `nErrorCode` starts at 0 before the try. If it does, a successful read still reports `PdfOut`'s own result, including a nonzero `PdfOut` code. The temporary-file cleanup after it is unaffected.

The third issue is in the logging setup. The base key from `OpenBaseKey` and the subkey are never disposed. I'll wrap both in using blocks and declare `sFolder` outside them so the code after them can still use it. A missing subkey still makes `regKey` null, and calling `GetValue` on it still throws into the existing catch, which turns logging off. A using block over a null reference does not try to dispose it, so that path behaves as before.

Alongside this, the error-result helper for count, id and index results is being corrected elsewhere. Its current test sends negative results straight back and non-negative ones on to the error check, which is backwards. That is a separate file, but the preview tests for `GetDataId` and `SearchDataX` change at the same time, and I'll keep my edits consistent with them.

The Command-mode test should pin down the new behaviour. `Import` with a null `info2` and `Import2` with a null `info2` and null scripts should both succeed. The recorded data lines should show empty fields in those positions, including a trailing empty where and order for the script-less `Import2`. The existing line that has both scripts must still render unchanged. If a failed read after `PdfOut` can be simulated, a test should confirm that a nonzero code comes back instead of 0.